When someone buys a monthly item from the shop's month tile, it should be sold as the month gift, the same product the month-gift offer sells. Today that purchase does not go through the month gift. The caller should still get a clear success or failure result.

Right now the item purchase path checks the config and reports NoConfig when it fails. After that, with checkMonth set and IsNeedShowMonthGiftUI true for the charge's money, it calls LMonthGiftManager.OfferWithMonthGift and passes it a callback that falls back to StartBuyCharge. The month-tile items, the range from ItemIdEnum.MonthForCUVIP through ItemIdEnum.MonthForCM, have no branch of their own. So they go through the ordinary charge route instead of being bought as the month gift.

Right after the config check, I'll send any itemId in that inclusive range straight to LMonthGiftManager.BuyMonthGift and return. The paid flag maps to Success or Failed, reported with pay.chargeId, the count and isShowTip. I'm not using OfferWithMonthGift here, because it wraps a different charge and only upsells the month gift. The range check relies on those enum values staying contiguous, so I need to confirm the ordering. A test should check that a month-tile purchase reports Success once it is paid and Failed otherwise.